The ballistic table comes out wrong in three ways. The scope height passed in is ignored, and every table is built as if the scope sat 1.09 inches over the bore. The drag lookup's quadratic term is not squared but multiplied by two. The altitude density factor does the same with altitude. As a result, drops and bullet paths are off for any scope height other than 1.09, for muzzle velocities that are not exactly on a breakpoint, and most of all at elevation. I want the table to use the inputs actually given and to evaluate both curves correctly, so shooters can trust the numbers.

The constructor takes a scope height argument, yet it sets scopeHeight = 1.09f right after printing its inputs. Whatever the caller passes is thrown away, and the zeroing slope and bullet path always use 1.09. I will delete that assignment so the stored field keeps the value given. Before that, I still need to confirm that the field is set from the parameter earlier in the constructor, since the lines I am working in do not show it.

The drag and altitude terms have a second problem. tempvt2[50] and tempvt2[51] interpolate the G7 and G1 curves around the breakpoint Change[33] as a + b·dv + c·dv·2. From its form it is meant to be a quadratic, so the last term should be c·dv². In the same way, the altitude factor tempvt2[53] has the form 1 − k1·h + k2·h·2 and should end in k2·h². With the stored rifle at 2700 fps, dv is 50 under the 2750 breakpoint, so 50² and 100 give quite different results. At altitude 0 the density factor stays exactly 1, which explains why the error was easy to miss. The same three expressions appear twice, once in the initial setup and again in the later recomputation near the G7b_vt[49] assignments, so I have to fix both places identically. If only one is fixed, the table would depend on which path ran. I could pull them into a shared helper, but the rest of the class repeats the same expressions inline, so changing the operator in place keeps the edit small and easy to review.

None of the other terms change. tempvt2[54] is still 518.67 / (459.67 + temperature), and tempvt2[52] is still the product of the altitude and temperature factors. Once dv is squared the drop values shift slightly, and the existing expectations for the default rifle need updating. That includes the 100 yd bullet path value and the mid-block interpolation example, because the first block's rise changes. The point-blank case zeroed at 100 also moves.

The tests should build tables with an explicit scope height and altitude instead of fixed values. They should check that a scope height of 4 changes the 300 yd path to the value the zeroing formula predicts, and that a table at 5000 feet matches the squared density factor at a far row. They should also keep checking that the metric table equals the imperial one scaled by 0.9144 and that the bullet paths are unit-independent.